When the expander configuration dialog is confirmed with a maximum route index count above the device default, the method returns false. Yet the SAS address, product, revision, vendor and virtual phy settings have already been applied. A rejected edit should leave every value unchanged, so callers can trust a false result.

Today, after the dialog returns OK, the method copies SasAddressLo, SasAddressHi, ProductId, ProductRev, VendorId and SspVirtualPhyEnabled from frmExpanderConfig. Only then does it compare MaxRouteIndexes against DefaultMaxRouteIndexes. If the value is too large, it returns bSuccess while that is still false and skips MaxRouteIndexes. The expander ends up half-updated even though the caller is told the edit failed. The comment beside the check even describes this as accepted behaviour.

The simplest fix is to move the range check ahead of every assignment. Validation then happens before any state is touched, and the method either applies everything or nothing. I'll update the comment to say all values keep their old setting. The boundary is strictly greater than: a value equal to the default is still accepted. A test should confirm that an over-limit value leaves all seven properties at their prior values and returns false, and that a value equal to the default applies everything and returns true. Callers that relied on the partial update probably need a look.